Every test suite starts a new game in its own way. Each has its own copy of the "boot, click 新的轮回, wait" steps, with different waits and different checks, and several also keep their own prefab-spawn and dummy-target helpers. A change to how the game starts means editing each copy, and the copies already differ. The suites also overlap: UI tests repeat hero spell casting, levelling and similar checks that other suites cover. The UI suite should start games the same way as the other suites and test only UI behaviour. It should also check more fully what starting New Game+ does to the save.

Today the UI test class has a private static NewGame that calls Boot.StartGame(mobile), clicks "Btn_新的轮回", runs three seconds, asserts the state is 游戏主界面 and returns GameManager.Instance._PC. The hero tests have their own version, which polls up to 200 times for the button and up to 100 times for _CanPlay, then checks the hero state. The enemy and framework tests repeat the click-and-wait again. Three or four copies of one startup sequence with different timing give slightly different starting conditions, and the hero and enemy tests also each define their own Spawn and 木桩 dummy. I plan to put one NewGame on Boot that takes the mobile flag and returns the PlayerController, next to a shared Boot.Spawn. Every suite then starts the same way. The UI class's helper goes away, and every call site becomes Boot.NewGame(), with the mobile test passing mobile: true.

Sharing is better than polishing each copy, because the copies differ only by accident. If the wait ever changes, it should change in one place. Returning the PlayerController keeps existing uses such as "var pc = Boot.NewGame()" working. The enemy suite can then keep a thin wrapper that moves the hero to (12, 5) away from the shrine.

Second, the UI suite checks behaviour that other suites own. Hud_ShowsTheHeroBarsAndASpellCooldown grants experience and checks the "Text_等级" label. It also unlocks 定身术, waits, casts with "1" and follows the Img_定身术CD fill and the mana drop. The level-up with its HUD update fits better in the enemy kill test, where the kill's experience now fills the level. That test sets _Curr经验 just below _mMax下一级所需经验 and reads _玩家等级. I am cutting the HUD test down to the health bar and renaming it Hud_ShowsTheHeroBars. Casting and cooldowns are hero behaviour, so those checks go too. I still need to confirm that the hero suite keeps equivalent cooldown coverage. The same goes for the victory screen part of the tips test, which becomes Tips_ShowWhenRaised. It also goes for the map-switch-through-teleport test and ChangeState_MissingStateIsRefused. Before dropping these I need to check that they are covered somewhere else, or accept the gap knowingly. I don't want to lose the refused-state check without noticing.

The mobile joystick test currently casts 定身术 through the skill wheel and checks that mana fell. That needs the spell unlocked and a 1.1-second wait, and it really tests the spell rather than the wheel. What the UI owns is the mapping: a release left of the wheel's centre fires the 定身术 key. So I will subscribe to MyInputManager.Instance._Key_Down_定身术, do the same PointerDown at (1650, 250) and PointerUp at (1550, 250) on "Player_法术", and assert that the flag was set. This needs no unlock and no extra run.

The New Game+ test only checked that _周目 became 2. Starting a new cycle should also clear _List_Boss已击败, because the test just beat 黄眉 to unlock the button, and it should reset _上香地图ID to 101. I will read _Data_SL into a local PlayerItemDataInfo and assert all three. The empty boss list is the important edge case: without it, a save that carried the beaten boss over would pass.

The framework tests change with this. The save round trip calls F_重置数据 itself instead of relying on a fresh PlayerPrefs directory, and autosave uses Boot.NewGame. The Addressables import in the hero tests is no longer needed once spawning lives on Boot. After the switch I'll run the whole suite to make sure the shared helper's timing suits every caller.